In household (eBuddy) mode, buildings with more than one calculation zone or climate zone get inflated results. Listed lights are booked again in every calculation zone. Household hot-water demand is shared out per climate zone, so each climate zone receives the whole amount. Internal heat from the household is applied in full to every zone. Lights also add to internal heat in kWh/day rather than in average watts like the other devices. In addition, gas appliances are given an electricity use worked out from power and hours. Household loads should be counted once for the whole building, in consistent units.

In household mode the zone loop calls CalculateLighting for every calculation zone in every climate zone. The listed lights belong to the household, not to a zone, so a building with several zones counts them several times. The hot-water routine has a similar problem. It computes one Q_W_nd for the household, then splits it by Zone.A_g over an A_g_tot that is summed only within the current ClimateZone. Each climate zone's shares add up to one, so the household demand is multiplied by the number of climate zones. The internal-heat path in household mode does no apportioning either, so every zone's Q_int_dir carries the whole household's gains.

I want one rule everywhere: a household quantity is counted once for the building, and a zone receives its floor-area share of the building total. For hot water that means taking A_g_tot as the sum over all climate zones' calculation zones. Each zone's Q_W_nd still gets the same monthly t_mi/t_an weighting. I keep the added-to climate-zone and building totals as they are. For internal heat, after CalculateHeatGain I scale each month of Q_int_dir by the zone's A_g over the building's total A_g. I still need to check what CalculateHeatGain does with Q_int_dir. The existing comment says it combines Q_int_dir with the solar gains. If that combination has already consumed the unscaled values, the scaling has to move earlier. For lighting, apportioning by area inside CalculateLighting would touch more code. Instead I book it once, on the first calculation zone of the first climate zone. The in-code comment needs to say so.

Both area-share calculations divide by the building's total A_g. A building with zero total area therefore still divides by zero. I update the hot-water comment to say it is now a building-wide condition, no longer a per-climate-zone one. A single-zone building should come out exactly as before: the share is one, and the first zone is the only zone.

Two unit and energy-carrier fixes belong with this. In the people-production sum, lights add DailyUseElectricity times FactorInternalHeat with no conversion. The existing comment admits this puts lights in different units from the other devices. Multiplying by 1000/24 makes them average watts like the rest. In the device routine, any device that does not take the first branch falls into the else branch. That branch derives DailyUseElectricity from Use/365 hours times Power, even for gas appliances. I restrict that branch to devices with Gas at or below zero, so a gas device no longer gets an invented electricity use. I should check what such devices end up with for DailyUseElectricity and InternalHeat downstream.

Tests should use a building with two climate zones of unequal calculation-zone areas. They should check that the zones' Q_W_nd sums over the year to the single household figure. They should check that lighting contributes once in total, and that Q_int_dir per zone is in proportion to A_g. A single-light case should show the lights' contribution equal to DailyUseElectricity × factor × 1000/24. A gas-only device should confirm that no electricity is derived from its power and hours.